This service's error-reporting paths call Log.Handle with a named argument that no longer matches the name Log.Handle probably now uses for its "suppress the visible error" flag. These calls need to match again, so the project builds and the guard against error-reporting loops keeps working.

There are three calls to Log.Handle with LogAspect.Exception here. The catch around reporting passes suppressToast: true. The main handler's final call passes false. The catch around the handler passes true, so a failure inside error handling cannot start another visible error. Only the argument name changes. The values stay as they are, because they encode exactly that recursion guard. I still need to confirm the parameter's new name on Log.Handle itself and search for any other callers that use the old name.

I keep the named form rather than switching to a positional boolean, because a bare true or false at these call sites would hide the intent. The nearby comments still say "toast", but their point still holds. A test should throw from inside the handler and check that no second visible error appears. It should also check that an ordinary handled exception still shows one.